The formatting code in FormatOptions calls shared helpers through names that say nothing: `_g943._g968` splits a trailing comment off a line, and `_g943._g1002` tests whether a character is an operator character. Anyone reading the operator-spacing logic or the brace pull-up code has to look each helper up to follow it. The helpers should be callable under names that say what they do, and the same names should be used throughout the codebase. Formatting output must stay exactly the same.

In FormatOptions, the brace pull-up path calls `_g943._g968(ref s, out comment)`. This splits a trailing comment off `s` so the comment can go after a brace that gets moved up. The operator-spacing routine calls `_g943._g1002` in several places. It looks at the character before `op` to skip longer operators such as "++", "->" or "=>". It checks the character after the operator. It treats a preceding operator character as a sign of unary use. It keeps the space in "i++ )" when an operator character comes next, marking the "++" as postfix. It keeps a leading space after ',', ';' or another operator at `p - 2`. The surrounding comments already explain the intent, but the call sites hide it.

The fix is to give these helpers real names and point every caller at them. The comment splitter becomes `GlobalMembers.SplitTrailingComment`. The character test becomes `GlobalMembers.IsOperatorChar`. Other files are being moved to the same `GlobalMembers` names: the On Error converter already uses `SplitTrailingComment` and `CommentOut`, and the final pass uses `StripOuterParentheses` and `IsMutatingCall`. So this file should use those names too, not wrap the old class in local aliases or keep it as a forwarding shim. Adding aliases would leave two names for one helper and defeat the rename. I need to check that `GlobalMembers` resolves here without an extra using. Some of the other files gain `using Copyright_LorriVik;` and `using LorriVik;`, so the namespace may matter.

The call sites must not change in behaviour. The arguments stay the same: `line[p - 1]`, `line[p + lp1]`, `c`, `line[p - 2]`. The surrounding conditions keep their exact bounds, including the `p - 2 > -1` guard and the exponent check for "1e-5". Only the called name changes. If the class or method bodies change at all, they must keep their semantics.

I will also search the rest of the project for any remaining `_g943._g968` or `_g943._g1002` uses, so the build does not break. Existing formatting tests should pin this down, with identical output before and after. The cases worth covering are: a brace pulled up onto a line that has a trailing comment, spacing for "++", "->", "=>", a unary minus after a comma, an exponent literal, and a postfix "i++ )".